The transition helpers that slide or scale UI elements and fade canvas groups each carry their own choice between game time and real time. That per-instance choice should go, so every such transition runs on ordinary game time and behaves the same everywhere.

Right now LerpBetween advances its progress by either Time.unscaledDeltaTime or Time.deltaTime, depending on a public unscaledTime bool, and divides by lerpTime. LerpCanvasGroup does the same thing when it steps alpha by fadeTime. I want one rule for both, so I am dropping the field and always using Time.deltaTime. The simpler alternative would be to keep the flag and change its default, but that still leaves the choice on every instance, which is what I want gone. LerpBetween keeps its guard that jumps straight to 1 when lerpTime is not positive. LerpCanvasGroup has no such guard, so a zero fadeTime divides by zero, and that stays as it is.

The edge case is a time scale of zero. Any transition that starts during a pause now freezes until time runs again. So I still need to check whether the pause screen or the loading overlay depended on unscaled time. I also need to find any other scripts that set unscaledTime, because they will stop compiling. Values saved on prefabs for the removed field will just be dropped. The race test should cover this path: race again, pause with Escape, resume, reach the results, take "new race" back to the menu, and confirm FadeLoadingImage still fires there. The separate quick-race test for that flow then becomes redundant.